In the extra-info parsing of location reports, two status-bit locals are misnamed. One is misspelled, and `isSimNormal` holds 1 when the SIM check is abnormal, so it says the opposite of its value. Readers of the lock-status decoding can misread SIM status. The names should match what the bits mean, with behaviour unchanged.

Right now the status byte at extraInfo[2] is split into several fields. Bit 0 becomes isUnLocked (inverted). Bit 1 becomes `isMooving`, and bit 2 becomes `isSimNormal`. The awaken mode is taken from the three bits above those. The comment on the SIM field says 0 means the SIM check is normal and 1 means it is abnormal, and the code sets the value to 1 when bit 0x04 is set. So the name `isSimNormal` is backwards: a 1 means abnormal. `isMooving` is just a typo. Both values go straight into location.RunStatus and location.SimStatus.

I'll rename them to `isMoving` and `isSimAbnormal` and leave every expression and assignment as it is. I'm not flipping the value to match the old name, because consumers of SimStatus probably already rely on 1 meaning abnormal. The same naming cleanup is happening in sibling parsers, so this keeps them consistent. The variables are local, so nothing else needs to change. A test, if one is wanted, should check that a status byte with 0x04 set still produces SimStatus 1 and that 0x02 produces RunStatus 1.